Several test classes each carry their own private copy of a small local HTTP server that stands in for the game's servers. The analytics tests, the server-message tests and the campaign store tests all repeat the same listener, port choice and background thread, with small differences in what they record and answer. This duplication makes fixes drift apart: one copy reports the status code and another does not. I want one shared local server that every test uses. It should answer the paths a test chooses and record what it receives, and the analytics test should keep checking the same event properties it checks today.

This test class defines a private AnalyticsServer today. It picks a random port between 20000 and 39999 and listens on localhost. A background thread reads each request body, takes the base64 "data" field out of the JSON, decodes the batch, and adds every event Hashtable to a list under a lock. It answers 200 to everything. PropertiesOf walks that list and returns the properties of the first event with the matching name. The EngineTests and CampaignTests classes each hold another near-identical LocalServer, and each of those serves one fixed body at a baked-in "/ServerMessage.json" URL. So there are three copies of the same listener loop that differ only in what they answer and what they keep.

The shared LocalServer starts from the base URL with no path. It answers the paths a test registers and 404s the rest. It stores the raw paths and bodies under its own lock and offers BodiesSoFar as a snapshot. That means this class can no longer rely on a server that decodes analytics payloads for it. The decoding has to move to the test side. I'm turning PropertiesOf into a static helper that takes the server and an event name. It decodes each recorded body on demand and returns the first matching event's properties, or null. I could have added analytics knowledge to the shared server, but it is meant to stay generic across the server message, bundles and analytics. The decoding belongs to the one test that cares about it.

Because the shared server's URL no longer carries a path, the environment variable has to be set to server.Url plus "/track". The server also has to be built with "/track" registered as 200 and an empty body, so the game's post gets the same success it got before and not a 404. The SpinWait loop keeps polling until the event shows up. Each poll now re-decodes every body it has so far. That costs a little but is harmless at test scale, and taking a snapshot keeps the decode outside the server's lock.

There are edge cases in the decoding. Every body that reaches the server is assumed to be the analytics JSON with a "data" field. That holds here because only the analytics URL points at this server. If another request reached it, the decode would throw inside the SpinWait predicate, so it is worth checking that nothing else is posted to it during this test. A body recorded partway through posting is not a concern, because the server adds the body only after it has read the whole request stream.

The other callers change alongside this one. EngineTests passes "/ServerMessage.json" into the constructor and appends it to the URL, and it also needs an explicit wait for the answer. CampaignTests drops its copy too. The test itself should keep pinning down the same things: the ContinuedGame event arrives within the timeout, Extra is 1, SwCurrentPlayerSlot is 0, and the gold and other tier strings parse to the expected boundaries.